The diagnostic log parsing for the IP sensor decodes each entry code into a severity, a source and a message number. The local variables holding these are named `sv`, `seq` and `nofs`. They read like leftovers and make the bit-field decoding hard to follow. I want clearer names that say what each field is, with no change to the output or to how the overall severity is worked out.

Each entry value is split into three fields. The top bits (value >> 14) are the severity. The next five bits ((value >> 9) & 31) are the source. The low nine bits (value & 511) are the message number. Today these go into `sv`, `seq` and `nofs`. `seq` suggests a sequence number, and `nofs` means nothing obvious, yet they feed `ToDiagnosticSource` and `ToDiagnosticMessage`. `sv` is also easy to confuse with the outer `severity`, which tracks the lowest (most serious) severity seen so far. I'll rename them `entrySeverity`, `sourceId` and `messageId`. The `entry` prefix keeps the per-entry value apart from the accumulated `severity`.

This is a pure rename. The shifts and masks, the `<` comparison that lowers `severity`, and the format string with its Critical/Error/Warning/Info/"???" mapping all stay as they are. No other file uses these locals. A test should pin down the worked example in the comment: 0x4605 gives severity 1 (Error), source 3 (GPS) and message 5 ("No input selected"). It should also check that the lowest severity across several entries still drives the switch that follows.